Every UI test sets up its logged-in hero by hand. It enters the game, builds the hero with an arbitrary id and level, starts modules and pushes the season, and some tests snapshot and destroy panels. None of them undo the state afterwards, so state leaks between tests. Tests should enter a standard world with one call and leave it cleanly when they finish.

Right now the Alice gift test calls GameHarness.EnterGame and then GameHarness.Hero(7901, Attr_Level 10, Attr_AliceGiftInfo …). The sibling tests do the same with their own ids, and they add RankingModule, ACModule or BattlePassModule startups, GameHarness.Season, FunOpenManager.UpdateAllFunOpenInfo, and a Panels/DestroyPanelsSince pair. Each test rebuilds the world a little differently, and nothing resets it afterwards. I plan to add a World helper. Enter takes a level plus extra props and does the shared setup: probably entering the game, building the hero, starting modules, pushing the season and refreshing function-open state. Leave undoes all of that.

The test class becomes IDisposable, and Dispose calls World.Leave. Cleanup then runs even when an assertion throws, which the trailing DestroyPanelsSince in the other tests could not guarantee. The gift info prop passes through unchanged. A test should pin down that the day-1 gift still lists and that claiming it still sends the request.